ImportTools helpers no longer use consistent parameter names, so callers that pass arguments by name, such as the textblock import setting a default Id, stop compiling. The helper naming should be uniform and every caller should build against it.

The textblock import reads the Id through ImportTools.GetAttributeUshort. It passes required: false and a named defaultValue, computed by GetNextTextblockId(textBlock). The ImportTools helpers are being moved to one naming scheme: the GetAttribute callers in other converters switch from isMandatory and allowEmptyString to required and allowEmpty. The matching default parameter of GetAttributeUshort is probably spelled defaultvalue now. A named argument must match the parameter name exactly, including case, so defaultValue no longer resolves. I only rename the argument. The value, its evaluation and required: false stay the same, so the import behaves exactly as it does today.

Named arguments are worth keeping here because they document which boolean or default is which. Switching to positional arguments would hide that. I still need to search for every other call to GetAttributeUshort and the sibling helpers that names these arguments. The build is the main check. A test should confirm that an explicit Id attribute is still read and that a missing Id still gets the next textblock Id.